When the speech session is finished, the end flag is set twice, once before the results are polled and again before the session is closed. Each assignment has its own comment, which makes the ordering confusing. The flag should be set once, with a single clear explanation.

Today, after the empty chunk carrying the LAST flag goes out through StartAudioWrite, m_isEnd is set to true. The coroutine then waits on StartGetResult and sets m_isEnd to true again just before QISRSessionEnd. The second assignment does nothing new as long as nothing clears the flag during polling. Its comment, about dropping chunks before the session closes, describes a guarantee the first assignment already gives. I want to remove the duplicate and write one comment on the early assignment that covers both cases: chunks that would follow the LAST marker while results are polled, and chunks that would reach a closed session.

I keep the early assignment rather than the late one, because setting the flag only before QISRSessionEnd would let audio follow the LAST marker. Before removing the late one, I still need to check that StartGetResult, and anything it calls, never resets m_isEnd. If something does, the second assignment matters. A test should feed a chunk while results are being polled and check that StartAudioWrite drops it. It should also check that a chunk arriving after the session ends is dropped.